Reading an image at fractional, normalized coordinates through Get2D, with floats or a vec2, needs tests that pin its blending of the nearest pixels. So does the form that takes a Pixel to leave out. Without them, edge handling, the filtering convention and the skip behaviour could change unnoticed.

Nearby tests cover Set2D and integer reads, and other suites are gaining tests for surrounding APIs. The filtered Get2D overloads still need a check that they behave as I expect. I want the convention fixed by numbers. A 2×2 R8 image works well: (0,0) and (0,1) stay 0, (1,0) is 200 and (1,1) is 100. Pixel centres sit at (i+0.5)/size and coordinates clamp at the edges. So (0.5, 0.25) lands on the top row halfway across and gives 100. (0.75, 0.25) hits the right-hand centre exactly and gives 200. (0.5, 0.5) blends all four and gives 75. The float and vec2 forms must agree.

With a skip pixel of 0, the zero neighbours are dropped and the remaining weights renormalize. At (0.5, 0.5) that leaves 200 and 100 at equal weight, so 150. At (0.5, 0.25) only 200 remains. These cases separate "skip and renormalize" from "skip without renormalizing" and from plain blending. If any assertion fails, the sampling code probably needs fixing rather than the test.